The ElementBase2 subclasses don't agree on names for the members they share. In this class they are opaque (qas, qat, qcg, qck, qbk), and WriteProperties/ReadProperties are called WriteSettings, Serialize, WriteFields, ParseChildren or ReadFields in sibling classes. That makes the serialization code hard to read, review and extend consistently. I want IntArrayNode to use the same readable names as the other element classes for its entity type and label, the parameter write/read overrides, and the field split, value write and reference link helpers. Output should stay byte-for-byte the same.

IntArrayNode's constructor sets qas to 143 and qat to a label from StringTable.plg. Its WriteProperties override writes a reserved 0, the width and the count, then each value, ending the last one with ';' and the rest with ','. ReadProperties splits the text with qck, reads reserved, width and count from parts 1 to 3, takes the values from parts[4 + i] onward, and calls qbk on the width and each value to resolve references. None of this behaviour is wrong. The problem is naming: the base class members have unreadable names, and the override names differ from sibling to sibling.

The names to adopt are the ones the base class is moving to across the element hierarchy: EntityType and EntityLabel for the constructor fields, WriteParameters and ReadParameters for the overrides, and WriteValue, SplitFields and Link for the helpers. These are overrides, so the base class declarations must be renamed at the same time. Every subclass must switch over with them, or an old-named method would fail to compile with no suitable method to override. I won't add aliases or wrappers. Keeping two names for each member is exactly the inconsistency I'm removing.

The string table accessor stays plg in this file even though siblings use Get or GetString. That looks like a separate cleanup. The edge cases are all existing behaviour and must stay that way: an empty array writes only the count with a trailing ',', and a count larger than the available fields still throws. A round-trip test should pin this down. It should write an IntArrayNode with several values and with none, check the exact text, and read it back to the same width and values.